The expert system wizard shows bad error messages when a user enters something invalid. Examples are a fuzzy set name that clashes with a keyword or hedge, a missing slot or type definition, no fact template selected, an empty variable name, or a test pattern naming an unknown function. The exception text does not seem to be the readable, translatable message it should be. Users need clear text, with the offending value filled in, so they can see what to fix. This should work the same way the rest of the library reports its errors.

The wizard's step-validation code throws EIEException in several branches. It does this when GetIETypes returns an empty set, when a choice combo has ItemIndex -1, when a trimmed bound name is empty, when UserFunctions lacks the parsed function name, and when the allowed-term text is a fuzzy keyword, hedge operator or hedge. In each case it passes a message constant straight in. Examples are IEExpertSystemWizardForm.SPleaseDefineSlots, SPleaseDefineTypes, SPleaseSelectFactTemplate and SPleaseDefineVarName. In the formatted cases it passes the constant as the pattern to SysUtils.Format, as with FuzzyConsts.SInvalidFuzzySetName and IEConsts.SNoSuchFunction.

My reading is that these constants are probably resource-string entries rather than final text. They need to be looked up through Borland.Delphi.Units.System.LoadResString, passing the type that declares them. Passing the constant unresolved most likely puts the wrong text in the exception, or a format pattern with no valid placeholder, so the user never sees the intended message. The same pattern appears in the wizard item classes, the fuzzy logic unit and the buffered stream code. The fix there resolves each constant with LoadResString(typeof(Owner), Owner.SConstant). I want this file to match.

I could instead turn the constants into plain literal strings. That would throw away the resource mechanism and any localisation, and it would put this file out of step with the rest. A small local helper wrapping the lookup is another option, but each call would still need the owner type. An inline LoadResString call at each throw site matches what the other units are doing and is easy to check against them. So I will wrap each constant in place and keep the surrounding control flow, including the Section advancement, as it is.

The detail that matters is ordering in the formatted cases. The resource must be loaded first, and the loaded text passed as the Format pattern, with the existing argument array still supplying S or TempF.Name. Wrapping Format's result instead would be wrong. The typeof argument must also name the class that actually declares the constant: FuzzyConsts for SInvalidFuzzySetName, IEConsts for SNoSuchFunction, and IEExpertSystemWizardForm for the wizard prompts. A mismatch there probably fails the lookup. Constants used as identifiers rather than messages should stay untouched. IEConsts.STestCE, which names a fact template elsewhere, is one such constant and stays a plain value.

This file has several throw sites, and the same prompt recurs. SPleaseSelectFactTemplate appears in two sections and SPleaseDefineVarName in two. I need to catch every occurrence. It is also worth searching the rest of the project for other direct uses of these S-constants in exception constructors, ERSException.CreateFmt calls or Format calls. Any left unresolved would still show the broken text. I cannot say that list is complete without looking.

For tests, I would drive the wizard into each failing state and assert on the exception message. The fuzzy set name case should use a keyword or hedge as the term. The slot types case needs no types checked, the fact template cases no selection, the variable name cases blank names, and the function case a function not in UserFunctions. Each message should be the resolved human-readable text. Where formatting applies, the offending name should appear in it. No message should be an unresolved identifier.